The Comms class has no way to set or read back an extended control device's active profile. It also cannot switch sensors into or out of legacy mode, either for one device or by broadcast to every ECD on a line. Commissioning tools need both, and a test should show that a written profile reads back and that a broadcast legacy mode reaches the sensors.

Today Comms handles plain and enhanced queries and memory-bank reads and writes, but it offers no operation for ECD settings. Callers would have to know the bank layout themselves. The active profile sits at location 0 of bank 10, the bank after the four sensor banks. Legacy mode is the last byte of each sensor bank, which is where ECDSensorManager reads it. I want ProfileSet/ProfileGet and SensorLegacyModeWrite to wrap WriteMemory and ReadMemory. They will throw DaliException when nothing is stored or answered, so that a silent failure is not swallowed. Deriving the sensor bank numbers from ECDSettingsMemory<ECDSensor>.FirstSensorBank and the location from ECDSensorManager.Memory keeps them in step with the reader.

The edge cases are these. A device has only some sensors, so a legacy write counts as successful if any bank accepts it. Address 255 broadcasts to every ECD. Unknown addresses must throw. The test against a simulated controller pins these down. It sets profile 2 on the switch at address 1 and reads it back, expects 0 from sensor 6, and expects an exception for address 9. Then it broadcasts legacy mode on and confirms through ECDSensorManager.Read that sensor 6 reports IsLegacyMode. The view model also needs to record the broadcast state in the stored sensors of the line's online extended devices.